Switching sky presets (dawn, night, sunset) can leave the scene wrong. An instant switch made while a fade is still running gets overridden when the fade completes. A completed fade can also leave more than one preset root active. Whichever preset was requested last should be the only one showing.

The instant path enables only the target root across dawn, night and sunset. But if a fade coroutine is still running, nothing stops it. When that coroutine finishes, it restores the source light and toggles roots itself, which can undo the instant switch. So the instant path should stop transitionRoutine and null it before setting the roots. I assume transitionRoutine is the handle the fade is started with, but I need to confirm that every place that starts a fade assigns it.

The fade's own ending only turns the source off and the target on. If a third preset was left active, for example after an interrupted earlier fade, it stays on. Setting all three roots relative to the target, exactly as the instant path does, removes that leak and keeps both paths consistent. The light and ambient reset after it is unchanged.

A test should start a fade, switch instantly mid-fade, and check that only the instant target stays active afterward. A second test should chain fades and check that exactly one root is active.